The test classes each keep a private copy of the same two fixture values: the demo catalog base URL and the path to the test data folder under the build output. ModelTests and HttpTests both declare them, and the copies can quietly drift apart. They also sit apart from the shared test World helper that already owns the local catalog server and data paths. I want a single shared definition that every test class uses, so a change to the demo URL or data location happens in one place.

Right now ModelTests declares a private const Demo holding the demo catalog URL and a private static readonly Data built from AppContext.BaseDirectory plus "data". HttpTests has the same two fields with identical values. The tests build model paths like models/chair/chair.obj from Data and remote URLs like models/chair/chair.obj or evil/evil.obj from Demo. The values match today, but nothing keeps them matching, and they belong to the same fixture that World sets up through Server, ServeFrom, NewDataPath and UseProxy.

I'm moving both into the static World class as public members, Demo as a const and Data as a static readonly field, with the same values. I could make a shared base class for the tests instead, but every test already calls into World statically, so adding members there is the natural fit and keeps the test classes free of inheritance. Demo stays a const because it's a literal. Data can't be a const because it's computed at runtime. If World is missing a using for System.IO, it needs one for Path.

Next I delete the private fields from ModelTests and HttpTests and point every use at World.Demo and World.Data. In ModelTests that means the chair import path, the material BasePath, and the two remote cache calls. In HttpTests it means the catalog list, lamp, category and image URLs and the expected-file reads. Other test classes may carry the same copies, so I'll search the test project for them. No new test is needed. The existing tests should pass unchanged, which shows the values carried over exactly. That includes the assertion that the server logged "POST /demo/models/lamp/lamp.obj".